A tree node marked as always being a leaf can never be expanded, even when it carries a nested hierarchy. Such nodes should expand and show the roots of their nested hierarchy as children. Today there is no way to drill into a leaf item's inner structure from the tree control.

In the control, OnBeforeExpand returns false as soon as the node's INode tag reports IsAlwaysLeaf. It never checks HasNestedHierarchy. So a node that is a leaf in its own hierarchy but owns a nested one is blocked before the base expansion logic runs. The narrowest fix is to block expansion only when IsAlwaysLeaf is true and HasNestedHierarchy is false. Plain leaves keep their current behaviour. I would rather not change how IsAlwaysLeaf is reported, because other code probably relies on its meaning. I assume the base expansion already fills in children from NestedHierarchy. That still needs a look.

On the test side, the fake node hardcodes IsAlwaysLeaf, HasNestedHierarchy and NestedHierarchy to false, false and null. I'll give it a settable Nested field that drives all three. The interesting case is then a node that is both a leaf and nested. The new test attaches a one-root tree to b, expands b, and checks that b is expanded and has exactly one child node whose Tag is the nested root.